The task progress window has two problems. When the reported current value is negative, it tries to estimate remaining time from that value. When no status is known, it labels the task with the UI thread's name instead of the name of the task's worker thread. It should show the worker thread's name, or nothing if there is none.

The timer update computes a time-left estimate when statusProvider.Status.Current is not zero and the status is not canceled. That check lets negative Current values through. A negative progress value would produce a meaningless or negative remaining-time estimate, and it is probably used as a "not started/unknown" sentinel by some providers. Tightening the check to Current > 0 means the estimate only runs once real progress has been reported. Zero and negatives both fall through to leaving timeLeft empty.

ShowUnknownStatus runs on the UI thread, so Thread.CurrentThread.Name gives the dispatcher thread's name, not the task's. The window holds threadProcessor, so its Thread.Name is the right source. Either threadProcessor or its Thread may be null, for example before start, so I guard both and fall back to null content. A test should check that a negative Current leaves timeLeft empty. It should also check that the unknown-status label shows the worker thread's name, and that it does not throw when threadProcessor is null.